The hole-cutting code checks a hole's tag against an unclear type named o.A, and the comment repeats that name. No reader can tell which holes get the opening cut. The check should use a type whose name says what it is: a roof-surface opening, other than a roof window, that rafters are cut at.

Right now the loop over holes gives special handling to a hole whose pw.Tag is o.A. It builds a Poly2 from csurPh along the Z axis and tests csurPh with cre.dm against ps. The comment about returning false, when no hole belonged to a roof window or that type, also names o.A. The behaviour is fine, but the name tells nothing about intent. The same kind of unclear type check appears elsewhere: the double-roof check in CutRafters uses j.s.

I am naming the tag type OpeningHoleTag, in the Roof elements namespace, with a doc comment saying rafters are cut at the hole's own outline. The type check and the comment here will use that name. The other spots get the same treatment, j.s becoming CreaseWithoutDoubleRoofCut. Every place that creates or tests these tags has to move to the new types, so the code that tags opening holes probably needs updating too. A test should confirm that a hole tagged as an opening still gets the cut, and that the false return is unchanged when no hole qualifies.